The list-dialog filter code in the ControlBL namespace still depends on a China sub-namespace (two using directives, plus the base type of CoListDialogFilterColumn). It also has bare Enum calls that no longer resolve cleanly. As a result, the filter set and its columns cannot be built or tested in the backend project. The code should compile without the China namespaces, and its behaviour should stay the same, so that unit tests can cover where-clause building from filter XML.

Right now the file imports DG.DB.Utils.ControlBL.China and DG.DB.Utils.ControlBL.China.Chips. CoListDialogFilterColumn implements ControlBL.China.IListFilterColumnMetaInfo. The relation and column types are parsed with plain Enum.Parse and Enum.IsDefined, both in the where-building code and in the FilterDataType setter. Once the China namespaces are dropped from the build, those usings and the interface reference break. I intend to refer to the interface as ControlBL.IListFilterColumnMetaInfo and delete the two usings. I still need to check that the interface is declared under that name in ControlBL and that nothing else in the file relied on the Chips namespace.

The bare Enum calls are a separate issue. Inside the DG namespaces, "Enum" probably binds to something other than System.Enum, and the same seems to apply to Math elsewhere, where calls become System.Math.Min. I could rename whatever is shadowing it, but that touches other code. Fully qualifying the calls as System.Enum.Parse and System.Enum.IsDefined is local and leaves the parse behaviour unchanged. Values that are not defined still go to the existing else branch in the setter.

A related file changes alongside this one. Its filter-rename and delete loops move from 1-based to 0-based indexing, so a filter in the first position can be found. Tests should pin down the exact WHERE text for a few cases: quoting and LIKE escaping of values such as O'B_, grouping on OR rows, and NOTEQUAL on an empty string. They should also check that dialog columns supply their SQL alias and report when the extended FROM is needed. Finally, a field with no alias and no dialog type should be refused.